The trip detail page shows the wrong riding time. The label says minutes, in both the Chinese and English text, but the value it shows is far too large. Riders should see their real ride duration in minutes. Separately, the speed chart drawing leaks a native path object on every redraw.

The page builds DrvTime.Text by dropping records.TotalTimes straight into a "minutes" format string in both language branches. TotalTimes is in seconds, which the test fixture does not reflect: a 30-minute trip there should use 1800 rather than 30. So the label overstates the duration sixty times. I'll divide by 60 in both branches so they stay consistent. If TotalTimes is an integer type, the division truncates partial minutes. That is probably fine for a "mins" label, but I should check its declared type. I'll update the test fixture to 1800 so it reflects real data, and a test should check that the page shows 30 minutes for it.

While I'm in this file, the speed chart's paint routine gets an SKPath from CreateSpline and never disposes it. SKPath wraps native memory, so each InvalidateSurface leaks one. Declaring it with a using declaration disposes it at the end of the draw handler, after DrawPath. That is simpler than a try/finally and keeps the path's scope unchanged.